The certificate validator decides whether a presented certificate matches one of our configured trusted certificates, in both the fast path and the chain check. A match should mean the exact same certificate, byte for byte, not merely one that the framework's default equality treats as equal.

Today both checks rely on `Equals` between `X509Certificate2` instances. This happens first in the fast path against `TrustedCertificates.Value`, and again when scanning `chain.ChainElements` after `IsChainStatusAccepted` passes. The framework's certificate equality is not a comparison of the whole encoded certificate; it uses a narrower notion of identity. So "trusted" currently means something looser than the surrounding comment intends when it says a chain must end in a configured certificate. I want both places to compare the complete DER encoding, using `RawData.SequenceEqual`. That is plain and unambiguous, and LINQ is already in use in this file.

I could compare thumbprints instead, but a full byte comparison avoids any hashing question, and the trusted list is small. `RawData` returns a copy on each access, which is acceptable at this size. Tests should pin down two things. An identical certificate still passes both paths. A different certificate that default `Equals` would have treated as equal is now rejected by both the fast path and the chain scan.